In practice mode, the player's swipe has to hit whichever ball the practice machine has just bowled, and this must hold for every ball in a row, not only the first. Practice must also not set off the match's batting logic, such as the early or late timing grades. Otherwise, practice does not train the real shot.

The scene set-up is moving to a model where balls are prefabs kept under a switched-off "Prefabs" object. The ball in play is found by its "Ball" tag. The match ball carries Swipe_Check, Check_Four, fourhit and throwingball. The practice machine (BowlingPractice) bowls its own plain ball, which now gets the "Ball" tag so the swipe can find it. The risk is that the swipe, or the lookup by tag, lands on a stale ball. That could be the previous practice ball, or probably the match ball with its timing script, which would log "Early" or "Late" during practice.

I want a test that pins this down over several deliveries. I set TrainPlayer.Direction to 5, tap Start1, and wait until the ball is in flight. Then I check that the tagged ball's velocity ratio x/z equals -0.2/14. That proves the tag resolves to the ball just bowled in that direction. A touch and release then has to turn it along the swipe, so x/z matches the swipe and the speed is 40. I loop over a diagonal swipe and a straight one so the second ball is checked as a fresh object. At the end, the log must contain neither "log: Early" nor "log: Late".